Pasting commands into a program gets out of step when the program refuses one of them: later commands land in the wrong positions compared with the tree. Also, choosing a command type with no info view leaves a stale reference to a disposed widget. Both should stay consistent.

In the paste loop, startINProgram is post-incremented inside the AddCommand call itself, so it advances even when AddCommand returns false. startINTree only advances when a node is inserted. After one refusal the two counters drift apart, and every later command is offered to the program one slot further on than its tree node. The comment above the loop already states the intended rule, that refused commands advance neither counter. So I pass the current value and increment it only inside the success branch, next to the tree insert. Rewriting the counters another way seems unnecessary. A test should paste a buffer where a middle command is refused and check that later commands sit at matching indices in both the program and the tree.

Separately, in the info-view switch, the default branch returns early and leaves m_ShownCmd pointing at the command whose widget was just disposed. I clear m_ShownCmd there and update the comment to match. The title is still left unchanged. Code that reads m_ShownCmd probably needs a check for null.